The assembler's parsers take their error text from an unqualified or foreign `Resources` class rather than from strings the assembler owns. An invalid keyword, for example, should produce the assembler's own message. That keeps the assembler self-contained and its messages localizable in one place.

When the current token is not a valid keyword, this parser builds `errorMessage` with `String.Format`, passing `GetTokenText()`. If `_token` is `Token.playTkn`, it uses `INVALID_KEYWORD_SCRIPT_SERVER`; otherwise it uses `INVALID_KEYWORD_SERVER`. It then calls `SetError` with `GetTokenRange()`. The bare name `Resources` resolves through whatever `using` directives this file has, probably to another project's properties class. A sibling parser even names `EvmeDex.Platform.Parser.Properties.Resources` outright.

I'll give the assembler its own strings class in the `EvmeDex.Core.Assembler.Properties` namespace. I'll fully qualify each reference instead of adding a `using` directive, because files that still import the other Properties namespace would otherwise see two `Resources` types and fail to compile on the ambiguity.

The branching, the format arguments and the error range all stay as they are. Both keys must exist in the assembler's resx with a `{0}` placeholder, and that still needs checking. The other parsers need the same treatment, including the `DA_*`, `INS_*`, `BAD_2ND_PARAM_1` and `INDEX_NOT_VALID_ON_DIALOG_COUNT` keys.

A test should pin down two cases. An invalid keyword after a play token reports the script-server text containing the token. Any other token reports the generic server text.